Removing a connection from the tree does not do what its prompt says. For a connected server built from a saved login, the app asks "Are you sure you want to disconnect and permanently remove this saved connection ?", but afterwards the login is still in the saved settings and comes back next time. For a saved login that is listed but not connected, Remove probably does nothing useful. When the user confirms, the connection should be closed if it is open, and the saved login should be deleted from settings and from the tree, so the list stays clean.

Today MnuRemoveCon_Click, which also handles the context menu item and ButServerRemove, only calls RemoveConnection(True). That routine asks the disconnect-and-remove question and drops the live connection. For a saved login it keeps the node and returns True, but nothing touches the encrypted settings entry. So the "permanently" in the prompt is never carried out. A node at level 1 tagged "-999" is a saved login with no connection behind it. For that case the path is probably wrong as well, since there is nothing to disconnect.

I don't want to change RemoveConnection itself. Its Boolean argument suggests other callers that only disconnect, and those must not start deleting saved logins. I'll do the work in the click handler instead. If the selected node is an unconnected saved login, I ask a plain "Are you sure you want to permanently remove this saved connection ?" and delete only that entry. Otherwise I record CmbServerRef.Text before disconnecting, because the selection can move afterwards. If RemoveConnection returns True, I look for the remaining "-999" node whose trimmed text matches and delete it.

The deletion goes in a helper. It chooses SybaseConn, OracleConn, SQLConn or DB2Conn from the parent's index, decodes the setting and splits it on "|~|". Records have five fields for Sybase and Oracle and six for SQL Server and DB2. For each record I rebuild the tree label the same way the LoadSaved*Connections functions probably do: "name (user)", or "name\database (user)" when a six-field record has a database. I keep every record whose label differs from the node's text, compared trimmed and case-insensitive. Because the stored string ends with a separator, the loop must stop at GetUpperBound minus the record size, so the empty tail is never read as a record. If nothing is left, I store an empty string rather than encrypting an empty one. Then I save the settings, remove the node, and call ReloadServers and ResetConnectionCountInTree so the server list and the counts stay in step.

The test should cover both paths in one run, answering Yes each time. Removing a connected DB2 login shows the disconnect question first and lowers gMainConCol by one. Removing an added unconnected "-999" node shows the shorter question second. Afterwards neither login's fields are left in DB2Conn, and neither node is left in the DB2 branch.